The raid tests cover room making, invites, ready/start and map choice, but nothing checks the fight itself on the raid service. We need coverage for the in-fight rules between two clients. The game should start once both members are ready. One member's move should reach the other. The boss's hit points (the raid map's boss at level 1) should drop by each hit plus its element damage. At zero, a clear should rank members by the damage their units dealt. A member whose three units fall should be reported dead, and the game should fail once every member is down. Without this, regressions in the fight go unnoticed.

Today the raid test class drives clients through the lobby and room flows and checks server log lines, such as the one about which map a room takes. Nothing exercises what happens after the game starts. The server side of the fight (move relay, boss damage, clear ranking, death and failure) has no test pinning it. I want one test with two peers, Aria as chief and Bran as invited member, that walks through a full clear and then a full wipe.

Getting two clients into a fight takes a fixed sequence. Aria logs in and makes a room with QRaidIn in MAKE_ROOM state. Bran joins through QRaidInvite naming Aria's useruid, and Aria sees an NRaidIn with two users. Bran sends ready with a ticket, Aria starts, and Bran gets NRoomStart with the OK result. Both send QGameReady, and both see NGameStart with two users. I need this twice, once for the clear and once for the wipe, so it belongs in a small private helper rather than inline. I am assuming logging in again on a live peer and remaking the room works after a clear. That assumption is worth confirming when I run it.

For the boss hit points I compute the expected value from game data rather than hard-coding it. I take the first open raid map, its boss_id in character_master, and that character's growth_pattern row at level 1 in character_grow. That keeps the test stable if the tables change. Bran's leader is unit 4, since slot 1 for the second member appears to be units 4–6. It takes a hit of 1000 plus an element damage of 500 with isProperty set, so the health reported to both peers should be hp minus 1500. Aria's unit 1 then deals exactly the rest. Bran should see NGameClear, and an NDamageMob from attacker 1 at 0. The ranks ordered should list the larger total first. I write that with Max and Min because I don't know which of hp−1500 and 1500 is bigger for the chosen boss. An exact tie is an edge case where the useruid check by total_damage would be ambiguous, and it is probably not the case for real data. I also want to assert that a peer does not receive its own move back, so I check that Aria has no NMove.

For the wipe, Aria sends QDamageChar with 100000 to units 1, 2 and 3. Bran should get NDie for Aria and an NDamageChar for unit 3 at health 0, but no NGameFail yet, because Bran is still up. Then Bran's units 4–6 go down, and Aria should receive NGameFail listing both useruids, compared after sorting.

The "no message yet" checks need a way to look without waiting. The peer's Wait currently builds a local find closure, runs frames until it returns something, and asserts otherwise. I will pull that lookup out into a public Find that takes the same optional match under the received lock, and have Wait call it. A negative Wait would spin until timeout and fail, so Find is the right tool. The caveat is that Find only reflects messages already delivered. An absent NGameFail right after waiting on the unit-3 damage is a reasonable but not airtight check.

The test should pin down the relay of moves, damage plus element damage applied to server-side boss health, the clear ranking by per-member total, and fail firing only when all members are dead. Server changes may be needed if any of these behaviours are missing; those files get looked at separately.